When the main window opens, the advanced ("saisie avancée") input panels for walls, base, ground floor, roof and intermediate floor show up even though the form is in simple mode. They sit where the simple panels sit, so the user sees the wrong set of fields, or a mix of the two. At startup each section should show only its simple panel. The advanced panel should appear only when that section's mode, or the global input-mode setting, asks for it.

In the designer code, the five advanced group boxes are groupeParoiAvance, groupeSoubassementAvance, groupePlancherBasAvance, groupToitureAvance and groupePlancherInterAvance. None of them sets Visible, so WinForms leaves them visible by default. Their sizes differ (620×170, 620×200, 620×130), and the new test expects each one to share its Location with the matching simple group box. So with nothing hiding them, the advanced boxes stack on top of the simple ones as soon as the form is built. The mode check boxes (modeParoi and the others) probably only switch visibility when they change, so the startup state is wrong until the user toggles something.

The simplest fix is to give each advanced box the same starting state the mode check boxes already imply: Visible = false in the designer initialisation. I could instead hide them by hand in FormBBClic_Load. But then visibility would depend on load order and on whatever the load does with the saved usermode, and the form would still lay out wrong in the designer. A designer default keeps the initial state explicit. Any switch to advanced mode, whether from settings_mode_saisie or a section's own check box, still has to make the box visible. I need to check that every mode handler really sets Visible = true and doesn't just rely on the box already being shown. TabIndex and TabStop stay as they are.

A test should pin down that after the window opens, each advanced box is hidden and its simple box is shown. After checking settings_mode_saisie, each section's mode is checked and the advanced box becomes visible in the same place as the simple one. Unchecking it should bring the simple boxes back.